In the profiler report viewer, rebuilding the function tree can restore the wrong selection. This happens when the effective tree has changed, for example after switching view mode or sort mode. The selected node's index is resolved against the new tree, not the one the user was looking at. The selection then jumps to an unrelated node or fails to restore. Also, closing the view leaves the tree viewer's sort-mode handler attached to a disposed controller, and a time-format request that arrives with no controller can throw. Selection should survive rebuilds, and teardown should be clean.

When the node list is rebuilt, the controller reads the currently selected node from `_TreeViewer.SelectedNode`, casts it to `CallTreeProfile.Reader.Node`, and turns its `Index` into a stack with `EffectiveTree.GetNodeStack`. It then fetches `EffectiveTree` again and passes it to `SetNodeList`. The selected node's index belongs to the tree that was handed to the viewer last time. If the inputs behind `EffectiveTree` have changed since then, the index is looked up in the wrong tree. The stack that comes back describes a different path, or nothing sensible, and `ExpandAndSelectNode` selects the wrong thing.

The cleanest fix is for the controller to remember the tree it actually gave to `SetNodeList`, and to resolve the old selection against that tree. The new tree is only used for `SetNodeList`, for remembering it as the displayed tree, and for the later `ExpandAndSelectNode`. I want to keep the stack-based approach rather than storing node references, because a stack can be re-expanded in the new tree. Before the first rebuild nothing is remembered yet, so I fall back to `EffectiveTree` to keep today's behaviour on the initial build. I set the remembered tree right after `SetNodeList` returns. That way a throw inside `SetNodeList` won't leave it pointing at a tree the viewer never received.

Teardown needs two small fixes. The constructor subscribes to `SortModeChanged` with a lambda, so `Dispose` cannot unsubscribe it. I'll turn the handler into a named method that raises `OnPropertyChanged(nameof(CurrentSortMode))` and detach it in `Dispose`. Otherwise a disposed controller can still raise property changes, and the tree viewer may keep it alive. Separately, the outer wrapper's `TreeViewer_FormatTime` calls `Controller.FormatTime` directly. The viewer can ask for formatting while `Controller` is null, probably during setup or after disposal, so the call needs a null-conditional and should simply do nothing in that case.

For tests, I'd select a nested node, switch view mode between full tree and tree-from-main, and check that the same function path is selected afterwards. I'd do the same across a sort-mode change. A second test should dispose the controller, raise a sort-mode change, and check that no `CurrentSortMode` notification comes through. A third should fire a format-time request with no controller attached and check that it doesn't throw.